The loudspeaker box no longer fits the catalog entry or the simulation source contract it sits on. Its outlines, hover contours, coverage arc, depth and coverage angles still read entry members that no longer hold the box geometry. Cloning and merging still go through the old group object instead of the tile's system-definition data. The box also doesn't fully act as a simulation source. Its input levels are taken straight from the spectrum rather than as dB magnitudes. Boxes should draw, hit-test, clone, merge and simulate correctly against the current catalog.

Right now every geometric property of the box goes through `uskh(this.boxType)` on the tile's payload list and then reads `afwv` or `afwx`. On the catalog entry, `afwv` is just `Groups`, the list of action groups, returned as an object. So `GetOutlines` calls `.afwv.ckto()` on something that is not a mesh. `BuildPaths` and the hover code pass that same object to `ContourExtractor`, and the depth getter returns it as if it were a number. The coverage getters read `afwx`, which has no clear meaning on the entry. The cause is simple: the box code expects geometry members the entry doesn't offer.

The entry now exposes real geometry, all derived from its `Box`: `Width`, `Height`, `Depth`, `CoverageAngle`, `Coverage` and a `Mesh` built once. I'll point each caller at the matching member. Depth reads `Depth`. The coverage property reads `Coverage`, which returns an `IEdgeRef` of horizontal, vertical and 0. `GetSegments` reads `CoverageAngle` in degrees. Contours and outlines read `Mesh`. The mesh is cached on the entry and shared by every box of that type. `GetOutlines` overwrites each vertex with its rotated position, so it must keep working on `ckto()`, which now makes a real deep copy of vertices, edges and cycles. The contour builders receive the shared mesh directly, so I should check that they only read it. With the typed rotation, the `ITransform` cast before `xpcl` is no longer needed.

Clone and Contains still depend on `CurrentGroup.nhsx`. I'd rather key both on the tile's system-definition data. Clone loads the acoustic model from `TileInfo.Data.Bytes` and builds the group with `ImplementationCreator().CreateGroup(model)`. Contains takes another box over only when `TileInfo.Data.CompareTo` returns 0. A null or non-box item is still refused, and I'll update the comment to match. Reusing `SystemBuilder().spww` would keep the opaque path alive, so I'm not choosing that.

For the source contract, the box takes no network inputs. The explicit `SimulationSource.Sources` returns an empty read-only list. `Surfaces` exposes the class's existing `Sources` channels, and `Process` has no outputs to fill, so it clears them. In the spectrum loop, the cast to `PathSegment` and its `qmqp` count go away. I'll use the spectrum's `Count`, and each level becomes `20·log10(Magnitude)`, since the convolution operator expects dB. One edge case needs a look: a zero magnitude gives negative infinity.

Other edge cases follow from the geometry. `GetSegments` already draws no arc unless the angle lies in (0, 360], so a missing coverage of 0 produces no arc. The entry's comment says an unsized box is a single point at the origin. The compound-point helper elsewhere now reads `box.BoxType` and `.Mesh`. For that to work, the box needs `BoxType`; the interface also gains a settable `Lines` and `Rename`. I should also check the other callers of `afwv`/`afwx` that I haven't touched yet.

Tests should pin down the following:
- A box with a known width, height and depth yields eight outline vertices rotated by the mode angles.
- The shared entry mesh is unchanged after `GetOutlines` runs.
- A coverage of 90 gives a π/2 arc, while 0 or 400 give none.
- Contains refuses null and refuses a box with different tile data.
- Clone copies the settings, the mode and the label.
- `Sources` is empty, and `Process` clears whatever outputs it is handed.
- A magnitude of 1 gives a 0 dB level, and 10 gives 20 dB.